The TownRace suite doesn't cover several race rules that players rely on. Untested today: a car tilted left toward the bridge edge stays inside its lane. "Race again" puts the car, camera and score back to their starting state. A score that ties an existing high score is listed below the older entry. A seven-letter name such as "Bernard" is shown and saved in full. Tests are wanted that pin these behaviours down so later changes can't quietly break them.

The existing TownRace tests drive the game through Game().Play with a script of waits, tilts, taps and show dumps. They check which clones appear, but none covers the lane limit, the restart, tied high scores or the length of the player name. I'm adding two facts in the same style. The first tilts left for a few seconds once the car reaches the bridge. It checks that the car's Z settles roughly between -0.231 and -0.22 and that barrierLeft sits at (0.00, 0.02, 0.85). It then runs a race, taps RaceAgain and runs again. The second run should start with the car back at Z 0 and a Main Camera rotation close to the first one. The final show should read "Your Score is 70", which tells me the score was reset rather than added to.

The second fact seeds prefs with first=70 for Ann and second=50 for Bob. It plays a run that should also score 70 and types Bernard as the name. The tie has to go below Ann, so Bernard shows as pos2 and Bob moves down to pos3. "PlayerName = Bernard" must appear in the prefs dump, which confirms the name isn't shortened before it's saved. The rotation numbers are matched as formatted strings, so the camera checks are tight. I keep Z comparisons loose with InRange and precision 2, because physics drift would make exact values brittle. Whether the game code already meets every one of these rules still needs a look when the tests run.